Updating a VW revision description also changes rows in GER_TABELAS that belong to other processes but happen to share the same ID_PROCESSO value. The update should only touch entries of the VW-REVISOES process, so that descriptions in unrelated process tables are not overwritten.

AtualizaDescricaoVw runs an UPDATE on GER_TABELAS that sets DESCRICAO where ID_PROCESSO equals the given id, and nothing else. GER_TABELAS holds several processes, told apart by the PROCESSO column, and the existing comment already admits the problem: a matching ID under another process is updated too. Since this method is meant only for VW revisions, I scope the WHERE clause with PROCESSO = 'VW-REVISOES' alongside the ID_PROCESSO filter. I write the process name as a literal rather than a parameter because the method's purpose fixes it; callers shouldn't pick it. The signature stays as it is, so callers need no change. I still need to check that 'VW-REVISOES' is exactly how the process is stored, and RetornaProcessoVw probably filters on that same value.

A test should seed two rows with the same ID_PROCESSO, one under VW-REVISOES and one under another process, and assert that only the VW row's DESCRICAO changes. An id that exists only under another process should then update nothing. The optional transaction argument is still passed through unchanged.